There are gaps on the game over screen and in the energy popup. When a level or an endless run ends, the screen does not show the current mission or offer to double the coins collected. The energy popup also has no continue action. A player who runs out of energy cannot go back to the safe zone and carry on, and in a boss level the boss should keep fighting after the continue.

Today the two game over paths in uiManager, the level-complete one with stars and the endless one with the distance run, fill in gameover_state_txt and gameover_score_txt and set up the stars. Neither touches the mission display or the coins double button. I want one shared helper called from both paths right after the score is written. It calls gc.pg.setGoMission only while gc.pg.missions_active is true, so nothing tries to show a mission once the missions are all done. It also shows coins_double_btn only when gc.gameCoins is above zero, because doubling nothing makes no sense.

showEnergyPopup only opens the popup, and no code path closes it and resumes play. I am adding continueGame. It hides the popup, calls resetToSafeZone and resumeGame on gc.char_obj, and when the game type is not "endless" it restarts the matching boss's resumeBoss coroutine for levels 28, 53 and 78. Endless runs have no bosses, so they skip this check. The scene builder now wires buttons through SceneButton, and the test host taps buttons rather than method names, so continue needs a public entry point it can bind to. Tests should cover three things. A run with zero coins hides the double button. A run with coins shows it. A continue in a boss level puts the player back in the safe zone with the boss still active.